The quarterly-paid time account test in the Perso tests builds its own fixtures by hand. It inserts a Zeitkonten row and a PersContractType row under a one-off ID and clears the cache itself. Cleanup only runs if the assertion passes, so a failed run leaves rows behind that can break later runs. The test should follow the same setup and teardown pattern the neighbouring time-sheet tests already use. It should also always remove its data, even when the assertion fails, so the suite stays repeatable.

Right now this test calls TestRows.Delete for ID 932201 across Zeitkonten and PersContractType. It inserts a time account with Formula set to QuarterlyMonthPaid and a matching contract type, then clears ts_evt.BasicCache. It builds a contract through ts_DataPersContract_C.GetNew and looks up the type by VorlagenId. It runs RapportFormelMonthly for June 2031 and asserts that GetZulageSum is 0. The closing delete and cache clear come after the assertion. If Assert.Equal throws, those rows stay in the database, and the next run depends on the pre-delete at the top to recover.

The file already appears to have DeleteTimeSheetData(db) and NewContract(db), which the other tests use for exactly this job. Reusing them keeps one convention for IDs and cleanup instead of a hand-rolled variant. I'll use 930001 for the account number, presumably inside the range DeleteTimeSheetData clears. I need to confirm that by reading the helper, because if it doesn't delete Zeitkonten 930001 the insert will collide on a rerun. I'm dropping the separate PersContractType insert. NewContract probably supplies a suitable contract type, so the test no longer sets one. That should be fine, since the formula under test reads the quarterly behaviour from the account, but I should check that NewContract gives a contract RapportFormelMonthly accepts.

I also drop the explicit BasicCache.Clear calls. The account is still fetched through BasicCache.GetDataByPK after the insert and the NewContract call, so the cache must not hold stale Zeitkonten data at that point. I'm assuming DeleteTimeSheetData or NewContract clears it, and I need to verify that before relying on it. If neither does, the lookup might return null or miss the new row.

For teardown I'll wrap the forwards setup, the formula run and the assertion in try/finally, with DeleteTimeSheetData in the finally block. Cleanup then runs whether the assertion passes or fails. The assertion itself stays as it is. With QuartalWorkingMinutes 30000 and MonthlyPaidOutMinutes 500, and with June closing the quarter, the June allowance sum must be 0. What the test pins down is that minutes already paid out monthly are not paid again at quarter end in this scenario.